In the party settings UI, the cycle-option and on/off toggle buttons sometimes never show their current value, or fail when they refresh. This happens when the button's label is inactive at the moment the menu is built. Those buttons should always show the chosen value in upper case with an arrow, or ON/OFF, whether or not the label starts out hidden.

Right now the cycle and toggle builders look up the label with button.GetComponentInChildren<TMP_Text>(). Without an argument, that call skips inactive GameObjects. If a row is built while its label, or the object holding it, is disabled (a hidden panel or a prefab row not yet shown, for example), text comes back null. The refresh lambda stored in m_Refresh then throws a null reference on text.text each time Refresh runs, and the value never appears.

The simplest fix is to pass true so that inactive children are included in the search. Another way would be a null check inside the refresh lambda, but that would only hide the failure and the label would stay blank once it becomes active. The new friend-row code uses the same includeInactive form for its Button and RawImage lookups, so this also keeps things consistent. A test should build these buttons with the label inactive, call Refresh, and check that the label text matches the current value with no exceptions.